Saving a PDF from the measurement view in a new folder, through the generic template, should show the customer's details alongside the values table. At present the customer and system fields that go to the template can probably collide, so a report could show wrong or missing customer data.

Both the customer and the system detail loaders copy each detail into the shared FieldList under its bare field name. If the two sets share names, which is likely for something like a name or address field, whichever is set last overwrites the other. The template then has no way to tell a customer value from a system value. I will prefix the names with "Customer" and "System" where they are copied. A name-by-name rename only on clashes would be fragile, because the field names would then depend on the data.

The generic template's placeholders probably need to move to the prefixed names, and any other readers of these fields still need a look. The test selects measurement "1" on module 230, activates it, and answers the save dialog with a path. It turns the PDF into text with pdftotext and checks for the customer value "Meier" and the "% O2" table header. That makes the test depend on pdftotext being installed.